Menu and scene-transition behaviour cannot be tested today. The only way to set up a scene builds a full gameplay level, with pooler, waves and the rest. Tests for menus, language switching and fades need a scene holding only what every scene shares: translations, music and mixer, statistics, fade panel and transition.

Right now `Level.Build(bool waves = true)` does everything in one go. It creates the `Level`, adds `TranslatedInternalText`, the music and mixer pieces, the statistics, the `FadeBlockingPanel` and the `SceneTransition` with its `Animator`. It then carries on into gameplay objects such as the `Pooler` loaded with the `HitSound` prefab, and more that probably depends on `waves`. A menu test that rebuilds each scene on `sceneLoaded` would get all of that gameplay setup, and it doesn't belong in a menu scene.

I'll move the shared head into a public static `Common()` that returns the level with `blockingPanel` and `transition` already set. `Build` will call it first and then add the gameplay parts. That keeps `Build`'s behaviour the same. A `waves=false` style flag wouldn't work here, since the pooler and what follows it would still be built. Tests should check that after a `LoadLevel` the reloaded scene's transition fires "sceneOpening", the mixer moves to `pauseOff`, and the blocking panel is inactive.